The receive handler `Client_ReceiveReady` is hard to read. Its leading comment says it is driven by a `_subClient` ReceiveReady callback, but messages now arrive through `cozyMain.RunPoller`, so the comment misleads anyone tracing the flow. The method also computes a `Temp` value that nothing reads. The decryption branch uses vague names (`pTemp`, `iTempSize`, `xMsg1`, `xMsg2`) that hide which buffer is the control frame and which is the payload. The method should be tidied so that its comment and names match what it does, with no change in behaviour.

`Client_ReceiveReady` takes an array of `Msg` frames and a count. It treats the second-to-last frame as the control message and the last frame as the payload. When `siEncryptCompressType` is nonzero, it decrypts both frames. If either decrypted result is null, it returns. Otherwise it wraps each decrypted buffer in a fresh pooled `Msg`, writes those back into the array at the same indices, and then reads the identity character from the first byte of the control message.

`Temp = iRecvCount - 3` is assigned and never read, so I can delete both its declaration and its assignment. The generic decrypt locals are where the confusion lies. `pControlTemp` is already specific, but its payload counterpart is just `pTemp`. The two wrapper messages are `xMsg1` and `xMsg2`, so a reader has to check the index assignments to learn that `xMsg1` is the control frame. I'll rename them `pPayloadTemp`, `iPayloadSize`, `msgControl` and `msgPayload` so each name says which frame it holds. I'm deliberately not restructuring the branch, for example by pulling the decrypt-and-wrap steps into a helper. That would be reasonable, but it widens the change beyond a readability pass. I'll also rewrite the header comment to say the method is called by `cozyMain.RunPoller` for each message it receives. I should confirm that this is where the call actually comes from before I write it.

Behaviour must stay the same. The index arithmetic, the pairing of `CozyCryptoMessageDecrypt` with the control frame and `CozyCryptoMessageDecryptPayload` with the payload, the null-check early return, and the write-back order into `msg` all stay as they are. The renames are local to the method, so no other code needs to change. A test should feed an encrypted control frame and payload frame through the method and check three things: the array slots hold the decrypted contents at the same positions as before; a null decrypt result leaves the handler without further processing; and the unencrypted path (`siEncryptCompressType == 0`) passes the frames through untouched.